The historical payroll-elements report fails whenever it is filtered by direction, department or service. In each of those three modes the generated SQL filters on a table that the query never joins, so the database rejects the statement and no report is produced. Filtering by organisational unit over a past month is a normal use of this report, so users cannot get a historical breakdown for one direction, department or service. The wanted outcome is that these three modes return the archived elements for employees whose direction, department or service, as recorded for that month, falls within the chosen range.

The query builder assembles its SQL by switching on EnumEtatObjectSelection. For Direction, Departement and Service, every branch selects from Rubriques joined to HistoriqueElements, which is in turn joined to HistoriqueEmployes on HistoriqueEmployes.Id = HistoriqueElements.Matr. The WHERE clause restricts HistoriqueElements.UniteId, and sets both HistoriqueElements.AnneMois and HistoriqueEmployes.AnneMois to the requested month. It then adds a BETWEEN range on Employes.DirId, Employes.DepId or Employes.SerId, bounded by this.debut and fin.

The FROM clause never mentions Employes. A column reference to a table that is not in the FROM list is an error in the SQL dialects I would expect here, so these three branches probably cannot run at all. This looks like a copy from the non-historical version of the query, where Employes is the joined table. Only the qualifier was left behind. The rest of each branch already uses the historical tables.

I can see two ways to fix it. The first is to join Employes so the existing filter resolves. That would be wrong: Employes holds each employee's current assignment, while this report describes a past month. An employee who has since changed service would be filtered by where they are now rather than where they were then. The query also already snapshots names and NumSS from HistoriqueEmployes, so the filter should use the same snapshot. The second option, which I am taking, is to requalify the filter as HistoriqueEmployes.DirId, HistoriqueEmployes.DepId and HistoriqueEmployes.SerId. That keeps the join structure unchanged and ties the range to the archived row. The existing HistoriqueEmployes.AnneMois condition already selects that row for the right month. I still need to confirm that HistoriqueEmployes actually has DirId, DepId and SerId columns, with the same types as in Employes, so the quoted BETWEEN comparison behaves the same way.

Edge cases: the bounds are wrapped in quotes and compared as text, so ordering across ranges follows string rules, not numeric ones. That behaviour is unchanged by this fix. An employee whose historical DirId, DepId or SerId is null simply drops out of the range, which seems acceptable. If debut is greater than fin, the result is empty.

Other branches in the same switch, and any sibling report builders, may carry the same wrong Employes qualifier. I should search the file and the project for Employes.DirId, Employes.DepId and Employes.SerId used inside queries built on the historical tables, and look at each one. I will leave the non-historical report, which really does join Employes, untouched.

A test should build each of the three selection modes against a small dataset. In that data, one employee's historical assignment for the requested AnneMois differs from their current assignment in Employes. The test should check that the query executes without error. It should also check that the employee is included or excluded based on the historical value, and that the ordering by UniteId, Mois, Matr and RubId is preserved.